The participant list class cannot be used at all today. Its shared header-name constants (first name, last name, user ID, email, device ID and so on) are all Nothing, its internal collections are never created, and even reading its headers or raising its participant-info-changed event throws NotImplementedException. Participants keep their values under those header names, so they cannot store names or user IDs. The list should start out empty and usable, be able to belong to a session, and keep its lookups current when a participant's ID, values or devices change, telling listeners when that happens.

Right now TTParticipantList is only a shell. Every field is declared without an initializer, so _participants, _headers, _demographics and all the lookup dictionaries start as Nothing. The public shared constants (FIRST_NAME, LAST_NAME, USER_ID, EMAIL_HEADER, DEVICE_ID, VOTING_WEIGHT and the rest) are also Nothing, and Headers and RaiseEventParticipantInfoChanged both throw NotImplementedException. There is no constructor that ties the list to a TTSession, even though a _session field exists.

This is now blocking because TTParticipant keys its case-insensitive value dictionary by these constants. FirstName, LastName, UserID and Email all go through Value(TTParticipantList.X). While the constants are Nothing, the getter returns "" and the setter throws ArgumentNullException, so a participant cannot hold a name or user ID. My first step is to give each constant a real string. Where XMLTags already has a tag (kFirstname, kLastname, kUserId, kEmail, kDeviceID, kLmsId, kLorvoniaId, kInitialPoints, kVotingWeight, kActiveLicense), I use that tag so the header names match what gets written to XML. The few without a tag get plain literals: "1.0" for DEFAULT_ORIGINAL_VERSION, "Expiration", and "LMSUsername". I also create every collection inline with New, so an empty list is valid straight after construction and Headers can simply return _headers.

Next, the list has to hear about edits. A participant's ID, its UserID value and its device list can all change after it has been added, and the ID, device and user-ID lookups would then go stale. I'm adding a Friend OnParticipantChanged that a participant on the list calls. The participant's Changed() probably routes through its own list reference, but I still need to check how it is wired. OnParticipantChanged rebuilds the lookups and then raises ParticipantInfoChanged. I'm choosing a full Reindex over patching single entries because an incremental update would need the old ID, old user ID and old device set, and the participant does not keep those. Rebuilding is linear in the number of participants and device links, which is small for a session list, and it cannot leave an orphaned key behind. I'll confirm that a ParticipantInfoChanged event is declared on the class, since RaiseEventParticipantInfoChanged now raises it.

Reindex has a few edge cases I need to get right. A device shared by several participants keeps the first participant in _participantDeviceLookup, while _multiParticipantLookup records all of them, and _existingDeviceIDCounts holds the running count for that device. Participants with an empty UserID are left out of _userIdLookup. If two participants share an ID, the later one wins in _participantIDLookup. These lookup dictionaries use the default case-sensitive comparer, which is different from the participant's own value dictionary. I'm leaving that as it is for now, but it is something to keep in mind.

I'm adding a parameterless constructor and one that takes a TTSession, plus a Session property that reads and writes _session, so a stand-alone list (session Nothing) and a session-owned list are both possible. Add, remove, find and load still throw, so they need follow-up work. Whatever implements them has to call SetList on the participant and keep the lookups consistent, probably by calling Reindex.

Tests should check several things. Every shared constant is non-empty and equal to its XMLTags counterpart where one exists. A new list has empty Headers rather than throwing. Setting a participant's UserID, or changing its ID or devices while it is on a list, updates the lookups and raises ParticipantInfoChanged exactly once with that participant. A device registered to two participants shows both in the multi-participant lookup with a count of two.